In Cheque Replacement and Miscellaneous Payment, a row whose checkbox is hidden or switched off can still be ticked by tapping it. That lets a user select a pending cheque, dishonoured cheque or fee they are not allowed to pay, and then submit it with Pay Now. Such rows should ignore the tap. A disabled box should look faded. Pay Now should keep refusing with the "select an item" message when nothing valid is ticked.

Right now the cheque page's OnCheckboxClicked flips IsPendingCheckBoxEnabled for any pending row and IsBounceCheckBoxChecked for any other row, whatever the row says about its box. The Miscellaneous Payment CheckboxClickCommand flips IsCheckBoxChecked unconditionally. The bindable views have no per-row visibility or enabled state, so the server cannot mark a row as unpayable. I am giving the views visible and enabled flags that default to true, so existing payloads behave as before. I am also adding a CheckBoxOpacity of 0.5 for disabled boxes instead of graying them some other way. Each tap handler checks the flags before toggling. A pending row honours visibility only, because its "enabled" property is really its checked state. A bounced row needs both visible and enabled. The XAML probably has to bind visibility, enablement and opacity to these, and that still needs a look.

The existing refusal test only opened the cheque and fee forms and pressed Pay Now, so it never tested a checkbox tap. I am rewriting it to feed answers where every first row is hidden or disabled: pending RC-1 has its box hidden, dishonoured RC-2 and proforma PF-1 are disabled. It taps the checkbox on each page, presses Pay Now, and expects SelectItemToPayMessage and no PayNow request. That pins down that a blocked tap selects nothing.